When a telescope fails to connect or to report its rates, creating its driver returns 0 but leaves the half-made driver behind. A telescope that cannot disconnect is never disposed or released. Either way, a fresh telescope probably cannot be created afterwards without restarting.

Today the create path catches any failure and returns 0, but ActTele stays assigned. DeleteTeleDriver sets Connected to false before it calls Dispose and clears ActTele, all inside one catch-all. If the device is lost, the disconnect throws, so Dispose is skipped and ActTele keeps the dead driver. A later create probably checks for an existing ActTele and refuses. The dome, focuser, camera and filter wheel have the same fault and are being fixed the same way.

I am making the delete path robust and then reusing it. The disconnect gets its own try, so Dispose still runs. ActTele is set to null outside the outer try, so it is cleared even if Dispose throws. The create catch then calls DeleteTeleDriver, so a failed connect or rate query leaves nothing behind. A test should unplug the simulated telescope during delete and during create. It should check that the device ends up disconnected and that a later create succeeds.